The AOT stub test that inspects each generated stub's IL only collects call targets from call, callvirt and newobj instructions. Method references loaded through other opcodes, such as ldftn, are missed. The test should see every method a stub references so its checks on operators and invoker usage are complete.

For each stub, the test walks the IL and keeps only instructions whose opcode is Call, Callvirt or Newobj, then casts each operand to MethodReference. A stub can also reference a method in other ways, for example ldftn when it builds a delegate, and those references never reach the `called` list. The assertions on UnityEngine.Object operators and on the invoker's methods then run against an incomplete set. Adding more opcodes to the filter would keep the same blind spot for any opcode not listed.

Instead I'll take every instruction's operand and keep those that are MethodReference via OfType. That covers any opcode with a method operand and drops the explicit cast. It also removes the last use of Mono.Cecil.Cil, so that using goes. The test should still expect exactly one UnityEngine.Object operator per stub. Since that list now includes more references, the existing Assert.Equal against new[] { op } already fails if extra ones to that type sneak in.